The transfer (havale) list's search does not work: the filter refers to date, time and tracking-code members that the list's rows do not have, and it treats the plate serial as text when it is not. Searching by any of the filter boxes should narrow the grid by the matching row fields, including the plate serial.

Today `searchField` sets `datagrid.ItemsSource` to `aa` filtered by a chain of `Contains` checks, one for each filter textbox. Several of those checks name members the row type does not expose. The date is `TarikheSanad`, not `TarikhSanad`. The time is `Saat`, not `SaatSanad`. The tracking code is `FieldCodeRahgiriHavale`, not `CodeRahgiriHavale`. `BargirPlateSerial` is probably numeric or nullable, so calling `Contains` on it directly does not work. The likely result is that the window does not compile or the search fails.

I will point each condition at the real member and leave the textboxes (`txtTarikhSanad`, `txtSaatSanad`, `txtCodeRahgiriHavale`) as they are, so the XAML stays untouched. I am not renaming properties on the row type, because it is probably generated from the data model. For the plate serial I wrap the value in `Convert.ToString`. That turns a Nothing value into an empty string instead of throwing, and with an empty filter box every row still matches. The other string fields still call `Contains` directly, and whether they can be Nothing still needs a look. A test should type a partial plate number, date and tracking code and check that the grid keeps only the matching rows.